The routine that distributes numbers from the source file into two output files closes all three files only when the loop finishes normally. If a read fails partway, for example by reading past the end of the file, the exception leaves the source and both output files open. The routine should release all three files on every exit path, normal or exceptional, so a failed pass leaves no handles behind.

Right now the split routine rewrites first and second, then loops while Eof(source) is false. Each iteration reads a number, switches the target file when RunEnds says a run is over, puts the number into the current file, and counts it. The three CloseFile calls come after the loop. If Read throws, which can probably happen on a read past the end or on malformed data, or if Put throws, control never reaches them. The source and both outputs then stay open, and any later pass that reopens them will probably fail or see partial content.

I am wrapping the loop in try and moving the three closes into finally. That way the normal path keeps its behaviour, and the exception still reaches the caller instead of being swallowed. I'm not adding a catch, because the caller should still learn that the split failed. The return of secondCount > 0 stays after the finally block. One thing still needs checking: how CloseFile behaves on a file that is already closed or was never opened. It is probably fine here, because all three are open before the try starts. A test should feed a source that makes Read throw mid-loop, then confirm the exception propagates and that all three files can be reopened afterwards.